In the market HUD, the market energy bar only shows its count against the amount needed for a burst. Nothing happens when the bar is full. Players cannot start the "Black Friday" rush from the bar. The bar also does not update when popularity or energy changes while the HUD is open. I want the displayed energy to stay current in the player's own market. A full bar should become clickable, and clicking it should start the rush for a duration that depends on the market level. The rush's end time should be recorded so a rush still running resumes when the market is reopened. None of this should happen in visit mode.

Right now SetResourceAmount writes "amount/burstNeedEnergy" into the energy display's AmountLabel, and that is all it does. The HudEnergyDisplay on normalEnergyProgress has a boxCollider that nothing wires up. The HUD also never listens for energy changes, so the label goes stale until something else refreshes it. I'll subscribe to MarketNotifications.MarketPopularityChange in OnEnable and unsubscribe in OnDisable. Pairing it this way, rather than in Start and OnDestroy, keeps a hidden HUD from reacting and avoids leaking handlers. The handler skips updates in visit mode so a visited market's HUD never shows my own energy.

For the click, I'll register UIEventListener.Get(boxCollider).onClick in Start before the first yield, so it is registered only once. Inside SetResourceAmount I'll toggle the collider's GameObject active only when amount >= burstNeedEnergy, which makes the full bar the only clickable state. OnBurst still re-checks everything, because the collider state can lag behind. It returns early if we are in visit mode, if SuperMarket.Instance is null, if the market is already in MarketMode.Burst, or if SuperMarketMgr.Instance.mEnergy is below the threshold. Duration comes from arrBurstAheadTime indexed by marketLevel - 1. That probably assumes levels start at 1, which is worth confirming. I store mBurstRemainTime and an absolute mBurstEndTime from SVTime.ServerTimeUnix() so reopening can resume the rush. Then I call ChangeMode(Burst, true, 0).

Open questions: whether energy is consumed locally or by the server, and whether the resume path reads mBurstEndTime; both still need a look. Tests should check that the collider is inactive below the threshold and active at it. They should also check that OnBurst does nothing in visit mode or while a burst is running, and that the end time equals server time plus the level's duration.